The vacation absence view model cannot yet be opened the two ways the absence screens need. When a user picks one or more date ranges in the calendar and starts a vacation, the form should open with those ranges filled in, one per range, and with the requested vacation type chosen, or the first type if none is requested. When a user opens an already saved vacation, the form should show its stored type, reason and reason warning. Saving, confirming and removing should also be wired up, and the sibling "other absences" form should behave the same way.

The view model already has the pieces these two entry points need. It has AbsenceTypes and AbsenceReasons, a SelectedAbsenceType whose setter clears the reason before the model switches type, a DaySuffix that depends on the chosen type, and IsSaved, which reports isEditMode. What it lacks is a way to be built for these two cases: a new vacation with dates already picked, and a saved vacation loaded by instance id. The "other absences" view model is getting the same pair of entry points, so I want the two classes to match in shape.

I am going with two public constructors that chain to one private constructor, which takes an isEditMode flag. The private one does the work both cases share. It passes absenceModel.HasPermissionToExecuteEvent() and the close handler to the base class, and it stores the model, the main frame, the list-window event and isEditMode. It creates the message box service. It fills EventIds from AbsenceMappings.HolidayToEventId values, which is why I need the ConfigurationAndConstants namespace, and it subscribes to SelectEmpVM.EmployeeSelectionChanged. It then builds AbsenceTypes through CreateAbsenceTypes and loads AbsenceReasons from the PrzyczynyNieobecnosci dictionary. Last, it hooks the ButtonsPanel save, can-save, confirm, can-confirm, remove and clear-for-new handlers. I could add static factory methods instead, but the sibling class uses constructors, and a single private constructor keeps the shared setup in one place.

The new-vacation constructor first points the model at the selected employee with ChangeEmp. Next it creates an AddDateRangesVacationViewModel and picks the type whose Value matches absenceType, falling back to AbsenceTypes.First(). It then walks selectedDates, treating null as an empty list. The add view model probably starts with one blank range, so I only call AddRange when the last range already has a Begin. That way the first picked range fills the blank row instead of leaving an empty row at the top. After the ranges are filled, the button panel goes to PlainAdd.

The saved-vacation constructor has to respect ordering. AddSavedAbsece takes AbsenceReasons, so the private constructor must have loaded the reasons first. Once the model has loaded the event, I create the EditDateRangesVacationViewModel and pick the type from absenceModel.AbsenceName. Only after that do I set the reason from absenceModel.AbsenceReason, because the type setter clears the reason. I copy AbsenceReasonWarning and set the button panel from DateRangesVM.IsConfirmed. If the stored name matches no type, FirstOrDefault leaves the type null, and DaySuffix then falls back to "robocze".

Both public constructors take absenceNamesAndIds, which neither uses yet. I am keeping it so callers can build either absence view model with the same argument shape. The new System.Collections.Generic import is needed for List<DateRange>. In the sibling class, the edit constructor resolves IWorkMgr from the Unity container and restores PaymentForDowntime after ConvertFromAbsenceName. Whatever creates these view models still needs a look, to make sure it passes the arguments in the new order.

Tests should cover several cases. A null selectedDates list leaves a single empty range. Several picked ranges produce one range each with no blank leading row. An unknown absenceType falls back to the first type. In edit mode, the stored reason survives selecting the stored type, and the warning and the button panel's confirmed state come from the model. Both modes should subscribe the button panel's save and confirm handlers, and IsSaved should be false for a new vacation and true for a saved one.